Several test classes capture console output by hand, each swapping Console.Out, running the code in a try/finally, and restoring it. This boilerplate is duplicated and easy to get wrong. Capturing the log should take a single call that returns the captured text, so tests stay short.

In the skeleton test, the method builds a StringWriter, saves Console.Out, redirects output, spawns the drone and turret and steps the stage inside a try, restores stdout in the finally, and then asserts on console.ToString(). The load test does the same thing. I'm moving this into a shared helper on the Run class. It takes an Action, does the swap and restore in a try/finally, and returns the captured string. The skeleton test class already imports Run statically and the load test gets that import added, so they can call Log(...) directly.

Since the work now runs inside a lambda, drone and turret are assigned inside a closure. The compiler requires them to be definitely assigned, so I initialize both to null. Once Log returns they hold the spawned bodies. The assertion on the "emotes added (mdlDrone1Body's skeleton, 3 bones)" message stays the same. The System.IO using is no longer needed, and the rest of the skeleton checks are unchanged.